On the results screen, after a loss the lit sign fades almost out. If the same results display is then reused for a win, the sign stays dim instead of lighting up. A win should always light the sign fully, whatever earlier results showed.

Right now, when the results play and `isWinner` is false, the code writes 0.01f into `LitSignTween.to`. Nothing ever puts the original target back. The tween keeps that value, and every later play on the same instance, wins included, fades to almost nothing. So the fault is an overwrite of shared tween state that is never restored.

I could hard-code the lit value for the win branch. But the real target lives on the tween's own setup, and I don't want to guess or copy it. Instead, on the first play I capture `LitSignTween.to` into a field, with a flag so it is captured only once. Each play then sets the target to the saved value on a win or 0.01f on a loss. The flag matters: if I captured on every play, a loss followed by a win would capture the dimmed 0.01f. This relies on the first play seeing the tween's original target, which holds as long as nothing else changes it first. A test should pin down that on one instance, a loss then a win gives the original `to`, and a loss gives 0.01f.